The document parser that PdfFile and its helpers depend on has a type name and members that don't describe what they do. The type is TemplateScope, and its members are called ViewDisk, SearchPlugin, JoinEmulator, HideImage, EnableDevice, RemoveContext, ViewDockingPane and so on. Anyone reading the loading, page-extraction, password-check or outline code has to trace every call to find out what it does. Rename the parser and its members so they say what they do: reading the xref, recovering it, checking a password, getting the page count, getting the catalog, and so on. Behaviour must stay exactly the same.

PdfFile holds a parser field of type TemplateScope and drives everything through it. LoadFile calls ViewDisk and, if that fails, SearchPlugin(position). It then runs a fixed sequence: SortQueue(password), ExitServer, RebuildPath, AttachMemory, RebuildTextFile, QuoteOptions, AttachProject. Afterwards the constructor pulls the catalog, document info and security handler from RemoveContext, ConnectRegistry and ViewDockingPane. Page bounds checks compare against EnableDevice, and object lookup indexes HideImage. None of these names tells me what the call does. I work out the meaning from context: ViewDisk returns whether the xref was found, SearchPlugin is the fallback scan starting at the saved position, JoinEmulator returns whether the password is valid, and NavigateFile maps an object number to a page index that callers test with ">= 0".

The problem is readability only. I am giving each member a name that matches how PdfFile already uses it. ViewDisk becomes TryReadXref and SearchPlugin becomes RecoverXref. JoinEmulator becomes CheckPassword. HideImage becomes XrefEntries and EnableDevice becomes PageCount. RemoveContext, ConnectRegistry and ViewDockingPane become Catalog, DocumentInfo and SecurityHandler. AllocateControl becomes LoadObject and RemoveFile becomes CopyPage. SearchWindow becomes GetPages and NavigateFile becomes GetPageIndex. The load steps in LoadFile become InitializeSecurity, LoadCatalog, LoadDocumentInfo, LoadAcroForm, LoadOptionalContent, LoadPagesRoot and LoadPageTreeFromCatalog. LoadFullFile gets LoadPages, LoadAllObjectsRepairingLengths and ResolveAllReferences. The selective loader uses StartXrefOffset, UsesXrefStreams, LoadCatalogEntry and LoadPage. The extraction helpers get LoadJavaScript, LoadNamedDestinations, LoadEmbeddedFiles and LoadOutlines, and the page setup uses AcroForm and OptionalContent. The type itself becomes PdfDocumentParser.

I could add wrapper methods with good names on PdfFile and leave the parser alone. That would add a second layer of names and keep the unclear ones in place. Renaming at the source is cleaner and keeps call counts identical.

I am keeping some things deliberately unchanged. The internal property on PdfFile that exposes the parser is still called SortQueue. Only its type changes, because other classes reach the parser through ViewDockingPane.SortQueue, and renaming that chain is wider than this step. The catalog's own SortGroup flag, which is cleared after selective loading, also keeps its name. The comment in LoadFileWithFeatures still mentions SortGroup even though the parser property is now UsesXrefStreams. It probably needs rewording, but it is harmless.

The order of calls must not change. The negated xref offset still signals xref streams, and callers use Math.Abs to get the real /Prev value. The stream position is still restored in the password probes. GetCosObjectByNumber still looks up only generation 0. Page-index conversion still leaves unresolved references alone when the index is negative.

Callers elsewhere must be updated in the same step. The annotation loading code and the form field code call AllocateControl and ViewDockingPane through SortQueue, and these become LoadObject and SecurityHandler. The page collection setup reads InsertComponent, which becomes Pages. I also need to search the project for any other use of the old parser member names so the build stays clean. The font metrics and color palette renames in the graphics code are separate cleanups in the same spirit.

Tests should pin down that behaviour is unchanged. Opening normal, damaged-xref and encrypted files must give the same PageCount and catalog keys as before. The password check must accept the right password and reject a wrong one. Out-of-range page numbers must still throw ArgumentOutOfRangeException. For a file using xref streams, the selective loader must still return a negative offset. Named destinations and outlines must still resolve to page numbers.